The generated stored-procedure calls that list vehicle inspection attachments break as soon as the session ID is not a plain number. The session value goes into the command text unquoted, so an alphanumeric ID turns the EXEC statement into invalid SQL. Listing, first/last/previous/next navigation and search all fail. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session value. The same fix is needed in every model that builds its SysDataSP call this way, so that all screens behave the same.

Each static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an EXEC string for SysDataSP by joining text. The user ID and the session ID both go in exactly as Utils.GetSessionValue returns them, with nothing around them. The search text already goes through Utils.valNull, and the paging and row ids go through ToString with InvariantCulture. For @UserEntryID that is probably fine, since it is numeric. For @SessionID it only works if the session ID looks like a number. Once it holds letters, dashes or anything else, SQL Server reads the bare token as a name or a syntax error, and the whole call fails.

The fix is to emit the session ID as a quoted string literal. I want to keep NULL passed through as the keyword NULL, not as the text 'NULL' or as empty quotes. I plan to use a Utils helper, SingleQuotesExceptNull, that wraps a value in single quotes and returns NULL when there is nothing. Keeping that in one place matters, because this exact concatenation is repeated across many models. Some call the procedure with named parameters (@SessionID=, or @p2= in one case). Others pass positional arguments. One builds the string with an interpolated literal and another with a string array. Every one of them needs the same wrapping, whatever its shape, so each stays correct.

I could reuse Utils.valNull, since it already sits next to this for the search text and clearly quotes strings. But I am not sure how it treats empty or whitespace values. It probably maps an empty string to NULL, and it takes a second flag that changes quoting for numeric use. For a session ID I want a plain rule: quote the value if there is one, NULL if there is not. A helper named for that makes the intent clear at every call site. The other option is real command parameters. That would mean redoing how every model returns its SQL string, which is far more than this problem needs.

The edge cases all sit in the helper. A null session value has to become NULL, not ''. I still need to decide whether an empty string counts as null or as an empty literal, and check that the result matches what the procedures expect. A single quote inside the value must be doubled, or the literal ends early. I need to check that the helper does this. I am leaving @UserEntryID unquoted, because the procedures probably declare it as an integer.

In this file, Search keeps its existing string-building pattern. Only the session argument changes. The rest of the clause building is not part of this fix. Across the project, every file that does GetSessionValue(Sessions.SessionID) inside a SysDataSP call gets the same treatment. I should search the code for remaining bare uses so nothing is missed. The procedures themselves probably already declare @SessionID as a character type, but that needs a look. If any of them declare it as an integer, a quoted non-numeric value would still fail, and they would need to change too.

A test should build each command string with a known session value and assert the session part comes out as a quoted literal, such as @SessionID = 'abc-123'. With no session value it should come out as NULL. A value with an embedded quote should come out with the quote doubled. The test should also check that @UserEntryID, @SearchText, @PageNo, @PageSize and the row-navigation parameters come out exactly as before.